Device discovery can hang forever when a candidate serial port opens but the device behind it never answers. The turntable and crane probes wait on the device's initialization with no upper bound, so one silent port stalls the whole scan. A probe that fails also leaves its API object undisposed, so the port can stay held and the next candidate cannot use it. Discovery should give up on an unresponsive device after a bounded time, release whatever the failed probe opened, and move on to the next candidate port or baud rate.

Right now TryToConnectAvailableTurnTableAsync and TryToConnectAvailableCraneAsync each build an API through the factory and await Initialize on it, with logging suppressed because most ports fail. If Initialize throws, the catch returns false, but the api variable is scoped inside the try, so nothing disposes it. If Initialize never finishes, the await never returns and the probe loop is stuck. The existing _rd300Timeout has its own purpose. Nothing bounds the generic Initialize call.

I'll add a separate _probeTimeout field, set to 10000 ms in the constructor next to _rd300Timeout, with a comment saying what it is for. I'll apply it through WaitAsync on the Initialize task. That is the least invasive option. Threading a cancellation token into Initialize would be neater, but it means changing the component API. _cancellationTokenSource here belongs to the whole service, not to one probe. When the timeout expires, WaitAsync throws TimeoutException, which the existing catch-all already turns into a false return. One caveat: WaitAsync only stops the waiting. The underlying Initialize may keep running, so disposing the API is what actually has to end it and free the port. I should check that the API implementations tolerate Dispose while an Initialize is still in flight, and that the target framework provides Task.WaitAsync.

To dispose, I'll move the api declaration above the try and initialize it to null, then call api?.Dispose() in the catch. The null check covers the case where the factory itself throws. Code after Initialize may already find the API disposed. That is probably fine if Dispose is idempotent, but I should confirm it, because a second Dispose that throws inside the catch would escape the method. I'll make the same change in both methods so they stay in step.

Tests should cover several cases with a fake API. An Initialize that never completes should make the probe return false after about the timeout, with the API disposed. An Initialize that throws should also lead to disposal. A factory that throws should return false without a null reference exception. A successful probe must not be disposed.